CrossBelow and CrossAbove conditions fire wrongly when the second operand moves between evaluations. They treat the second operand as if it were fixed, so crossings between two moving values are missed or reported falsely. Crossing detection should compare both operands at the same point in time.

Right now CrossBelow checks value1.Previous against value2.Current, and then value1.Current against value2.Current. CrossAbove does the same with the inequalities flipped. That is only correct when value2 is a constant. If value2 is itself a series, like another indicator, it mixes time steps. A crossing can be reported when value2 jumped rather than when the lines actually crossed. A real crossing can also be missed because value2 moved past value1's previous value. The plain Cross case just above already does it properly, comparing Previous to Previous and Current to Current. So the fix is to make the "before" side of both directional cases use value2.Previous.

I keep the inclusive >= and <= on the previous comparison and the strict < and > on the current one. That way touching and then moving through still counts. For a constant operand, Previous probably equals Current, so behaviour there should not change, but I still need to check how Previous is filled for literal operands. Tests should cover two moving series that cross, and a case where value2 moves but the lines don't cross and nothing should fire. They should also cover a constant threshold, which should keep its old results.